Several small bugs in the order screen need fixing. Deleting a line from an order that has duplicate lines of the same product can remove a different line from the one the user tapped. The providers request sends today's date in whatever format the device culture produces, so the date may not be read as intended. Auto gratuity throws when the order subtotal is zero. A missing or unreadable "Gratuity_Auto_Charge_Base" setting silently sets the auto-gratuity starting guest count to 0 instead of the intended default of 6. Each of these should behave predictably.

DeleteSaleOrderItem looks up the item to remove by ProductId and takes the first match. When an order holds two lines of the same product, the tapped line may not be the one removed. The caller passes the actual SaleOrderItemDto, so I can look for that exact instance first with ReferenceEquals. If the instance is not in App.SaleOrder.SaleOrderItems, probably because the caller passed a copy, I still fall back to the old first-by-ProductId lookup. That keeps the current behaviour for that path. I'm not overriding Equals on the DTO, because that could change behaviour elsewhere.

The providers call builds its query by concatenating DateTime.Today. That uses the current culture's ToString and includes a time part. I'll format it as "yyyy-MM-dd" with InvariantCulture so the server gets a stable date whatever the device locale. Whether the server expects exactly that format still needs a check on the API side.

In the gratuity split, each item's tip is its subtotal divided by App.SaleOrder.SubtotalBeforeTax, times autoGratuityAmount, rounded to 2 places. Dividing a decimal by zero throws. The simplest fix is to give every item a tip of 0 when the order subtotal is zero. computedTotalTip then stays 0, and the later code that compares or adjusts against that total should be checked so it doesn't push the whole gratuity onto one line.

For Gratuity_Auto_Charge_Base, the existing comment already admits that int.TryParse writes 0 to the out variable on failure, so the initial 6 is lost. I'll check the return value and set 6 again when parsing fails. Negative or zero values that do parse are still taken as given.

Tests should cover these cases. Deleting the second of two lines with the same ProductId removes that line. Deleting a copy that is not in the list removes the first match. The providers URL contains the ISO date under a non-invariant culture such as de-DE. A zero subtotal yields zero tips without throwing. The 30/70 example still gives 4.50 and 10.50. Null, empty or non-numeric setting values leave AutoGratuityStartingGuests at 6.